The networked play session in our tests covers the hammer's step ability, but it never exercises the guard ability that unlocks at quality 3. The hammer is only upgraded to quality 2, so we cannot tell whether a guard started by one player reaches the other peer, or whether its end does. I want the two-player session to raise the hammer to quality 3, have the host guard after she steps, and confirm on the joining peer that the step and both guard transitions arrive exactly once. The other scenarios that depend on the upgrade should still reach the same final quality.

Today the shared `Upgrade` script spawns a blackforge and its extensions, opens it, upgrades "Mjölnir 2" once, closes the forge and recovers the hammer. Alice's quality-2 hammer can fly, so in the `Session` she recalls, throws, recalls and steps with LeftAlt+Alpha5. Bob's side then waits only for the first "accepted action=PlayAbility". Guarding needs quality 3, so the test never reaches it. A regression in how guard start or guard end is sent over the network would go unnoticed.

The simplest fix is to make `Upgrade` go one step further: after the quality-2 upgrade it clicks "Mjölnir 3" and upgrades again, then closes the forge and recovers. Every scenario that uses `Upgrade` then gets a guard-capable hammer. I prefer this to adding a second upgrade script just for the session, because the other scenarios only care that the hammer is upgraded, and a single script is easier to keep in step with the forge UI. In the session, after the step, Alice holds LeftAlt+Alpha6 for about a second and then waits. That should produce a guard entry and, when the key is released, a guard exit.

A single "accepted" is no longer enough to wait on, because the step and both guard events each arrive separately. So I will step both hosts until Bob's output contains at least three matches of "action=AbilityTriggered .* accepted", and only then let Bob continue. Because `.` does not match a newline, each match stays on one log line. In the assertions I will also require exactly three matches of the fuller pattern ending in "accepted action=PlayAbility", with a comment naming the step and the guard's entry and exit. Requiring exactly three also catches a guard transition that is sent twice, not only one that is missing. The existing checks for "accepted action=PlayAbility" and the other actions stay as they are.

Two other places depend on what `Upgrade` leaves behind. The Stormcaller scenario takes `Upgrade[..^2]`, which drops the closing Escape and the recover, and then upgrades further. It used to loop over qualities 3 to 6. Since the shared script now already reaches 3, that loop must start at 4 and run three times, so the hammer still ends at quality 6. Otherwise it would try to click a "Mjölnir 3" upgrade that is already done, and the sequence would fall out of step. The hammer-sync assertion on Bob's host also changes: Alice's stowed hammer is now quality 3, so it expects "receive quality=3 stowMode=1".

The doc comments need to match. The `Upgrade` summary should say quality 3 (flight, guard), and the `Session` summary should list guarding among Alice's actions.

One thing to watch is timing. The guard exit depends on the key release arriving after a one-second hold, and the trailing "wait 1" should give it time to log before Bob's steps start. I still need to check that the root-staff block by Bob, which follows, does not collide with a guard that is still active. Once the step-until has counted three, that should be settled. The test should pin down three things: the step and both guard transitions each replicate once, the stowed quality seen remotely is 3, and the Stormcaller path still ends at quality 6.